When a frozen enemy shatters back into the object pool and is pulled out again, it keeps the frozen damage multiplier and its sounds stay paused. Reused enemies should come out taking plain damage with their audio playing, the same as fresh ones.

The enemy's enable path resets curLife, curAttackPower and curAttackSpeed, sets the animator speed back to 1 and restarts the Walk animation. It does not touch freezeDamageMult or the paused AudioSources. Only a thaw resets the multiplier, and a frozen enemy that is shattered never thaws. So the next time ObjectPool.InstantiateObjectInPool hands that object out, Hit2 multiplies damage by the stale value and the audio stays silent.

I'll reset freezeDamageMult to 1 and unpause every source in AudioSources in the same enable routine that already restores the other per-life state. Putting it there covers every way an enemy can leave the pool. Patching the shatter path instead would miss other ways an enemy gets disabled while frozen. Calling UnPause on a source that isn't paused should be harmless, but that still needs a look. The Hit2 comment should also say that reuse resets the multiplier.

For the test, I'll play the audio and freeze a pooled bug with a multiplier of 2. Then I run long enough for it to shatter, ask the pool for the prefab again and assert it is the same object. I'll check that a hit of 3 takes it from 10 to 7, and that its AudioSource is playing again.